Several tests need a Torbevex copy of plan.xml as their input, and each one builds it with the same two lines of conversion and assertion. Tests should get that input in one shared, readable way, so setup stays consistent and the tests themselves stay focused on what they check.

Today ConvertingTorbevexToMsProjectRunsOnItsThreadAndEnablesTheButtonsAgain and AtomWritesTheMsProjectFile each pick a TestFiles.Output path. They then assert that ConvertMpjxFileToTorbevexFile turns TestFiles.Data("plan.xml") into that file. The same pattern shows up in the refusal test and in the XmlRoundTrip constructor. I am moving it into a TestFiles helper, TorbevexPlan(name). It creates the output path, runs the conversion through a fresh ConvertManager, asserts success with xUnit, and returns the path. That means TestFiles needs using directives for the converter namespace and Xunit.

Each caller passes its own name, so "plan.LZC" and "plan.lzc" keep their current casing. Output already puts every file in a fresh Guid folder, so sharing the helper does not make tests collide. A failed conversion still fails the test inside setup, just as it does now. XmlRoundTrip keeps only the back-conversion in its constructor. That makes room for sharper checks on Duration and RemainingWork against the converted project.